Saving, adding or updating a category fails or misbehaves when the category has no image. The image should be stored as a binary column value, and a category without an image should be written as a database NULL instead of causing an error or storing something unexpected. All three image-writing paths should behave the same way.

The three places that build the @img parameter pass a DbType value to the SqlParameter constructor. SqlParameter has no overload taking DbType, so this probably binds to the (name, object value) overload: the enum ends up as the parameter's value and no type is set. In the first path the value is then replaced by imgArr, and when that is null the provider treats the parameter as not supplied, so the query probably fails. In the other two paths, if the image branch never assigns a value, the boxed DbType.Byte or DbType.Binary enum probably stays as the value and is sent to the column. I still need to check how those later branches assign imgArr and the parameter.

I'll use the SqlDbType.VarBinary overload so the type is really set, and default the value to DBNull.Value. The first path uses a null-coalescing cast so a real byte array still goes through unchanged. Tests should cover adding and updating a category with and without an image: the no-image case should store NULL without error, and a real image should round-trip byte for byte.